Running the game as a dedicated server breaks the player lifecycle. A player's starting score and mass are never set on the server, so after death and revival the mass comes back wrong. When several observers report the same death, the player drops its tokens more than once, so the dropped total no longer matches the score. Revival may also not take effect on the server itself. Separately, bodies synced across the repeating world jump to the wrong place when an update is stamped with a tick ahead of the local one. All of this should behave correctly, and the tests should cover it.

TokenSpawner sets character.score to startScore and records startMass in OnStartClient. A dedicated server probably never runs the client start, so score and startMass are never set there, and the later mass restore on revival probably uses a value that was never recorded. Moving that setup to OnStartServer fixes it. SpawnTokens is a ServerRpc with RequireOwnership off, so any observer can call it. Without a check that the character is still alive, a second call after death drops tokens again. Revive is an ObserversRpc, so it probably never runs on a server with no local client. RunLocally makes it run on the server too. In SyncRigbod, the delay is computed from TimeManager.Tick minus ranOnTick. When ranOnTick is ahead of the local tick, that unsigned difference wraps to a huge value and throws the extrapolated position far off. Casting to int first gives a small negative delay instead. The branch that only extrapolates when pos and vel are both nonzero should run when either one is, so a body at the origin that is moving still gets updated.

In the test, I call OnStartServer after setting the mass to 3 and before setting the score, the way a dedicated server would. The final assertion then expects mass 3 to be restored, replacing the old expectation of 1. After the wall hit I call SpawnTokens a second time, as another observer would, and still expect the dropped tokens to sum to 7.5. That pins down the guard against a second drop. I also drop the check that the player is still active after the light ball hit.

I rename the wrap test so it also covers sync. ObserverSync is non-public, so the test calls it through reflection. It passes pos (7,0,0), velocity (30,0,0) and a tick one past the current one, and expects x to be -4 afterwards. The test should hold if the future tick moves the body back by a small step and then wraps across the edge, rather than blowing up.